The TCP server's read handler garbles messages that arrive split across several reads, because it treats stale buffer bytes as new data. It also never notices when a client disconnects. Lines should arrive whole and in order, and a departed client should be cleaned up so new clients can connect.

Right now the read callback never calls EndRead. It decodes the whole of state.buffer with Encoding.ASCII.GetString and passes the full buffer to FindMessage. The number of bytes actually received is never known. So a short read after a longer one carries leftover bytes from the earlier read. A closed connection goes unseen too: only a buffer that is all zeros after trimming counts as empty, and the loop keeps reading.

My fix is to call EndRead on the client's stream and use its count. A count of zero, or an exception from EndRead, means the client is gone, so I call state.Clear() and return without starting another read. Otherwise I decode only the first read bytes and hand FindMessage just that slice. I still need to check whether FindMessage keeps partial lines across calls, because that is what makes "hel", "lo\r\nwor" and "ld\r\n" join into "hello" and "world". A test should send those fragments, then disconnect, reconnect, send "again\r\n" and expect exactly the three lines in order.